Several view models and this OTP-related class carry `using` directives they no longer need. They also refer to business-layer types through the short, relative `BL.` prefix, for example `BL.EntityManager.UserManager` and `BL.Enum.SubscriptionType`. Those references depend on how C# resolves a partial namespace from inside `Selfcare.PCL`, so they can break or bind to the wrong place as the namespaces around them change. I want the unused imports gone and every such reference to point unambiguously at the `Selfcare.BL` namespace. Nothing the app does should change.

In this class, both the success path and `OTPValidationFailed` work out `contractNature` by reading the selected number's `SubscriptionType`. They compare it against `POSTPAID` and `POSTPAID_DIGITAL`, written as `BL.Enum.SubscriptionType`, and reach the user through `BL.EntityManager.UserManager.Instance`. Either value gives "Add_To_Bill". The comment says every other type gives "Credit_Balance". The code sits in `namespace Selfcare.PCL`, so a bare `BL.` is looked up under `Selfcare.PCL` before `Selfcare.BL`. It works today only because nothing named `BL` sits closer. The same short form appears in several AfterSales view models, in `SubscriptionType` checks, in `SubmitPlanOrder` arguments and in two `BL.Models.User` locals. That makes it a project-wide sweep, not a one-file fix.

I am writing the full `Selfcare.BL.` prefix at each site. I am not adding an alias or another `using`. Some of these files already import `Selfcare.BL.Enum`, so a bare `SubscriptionType` would probably compile there. Even so, the explicit prefix is the smallest change that reads the same everywhere and cannot be captured by a nearer namespace. At the same time I am dropping imports that look unused here: `ViewModelManager`, `VASGiftCardsViewModels`, `Utils.Analytics` and `Utils.Configuration`. `using static Selfcare.Utils.Configuration.ConfigEntryConstants` is itself fully qualified and stays. The other files lose imports such as `SmartSIMService`, `Utils.Otp`, `SecurityLayer`, `B2B.DAL.Response` and `CleverTap`. For each removal I still need to confirm that no extension method or attribute quietly depended on it.

Nothing should change at run time. The conditions keep the same operators and enum members, and the `PREPAID_DIGITAL ? false : true` arguments stay as they are. The check is that the solution builds cleanly on every platform target. A test should pin down that POSTPAID and POSTPAID_DIGITAL still map to "Add_To_Bill" in both the success and failure paths, and that a prepaid number still maps to "Credit_Balance".